Attaching files to a mail through the add-in is far too restrictive: any single file over 10 MB is dropped, and a selection is rejected once it and the files already attached exceed 20 MB together. Users need to send much larger material, up to roughly 10 GB per file and 20 GB in total. Also, when the user closes the attachment task pane, the files it uploaded are left on the server. Closing the pane should abort any upload in progress, remove those files, and make the next attach start with a fresh folder.

The size checks sit in two places. RemoveFilesTooBig filters out every chosen file for which FileUtils.IsFileSizeValid fails against 10 MB. The total-size check throws DortaRexFilesTotalTooBigException when FileUtils.IsMaximumSizeOfFilesReached reports that already-attached plus new files exceed 20 MB. Both limits are literals built with FileUtils.ToBytes(FileUnit.MB, ...). I want to switch to FileUnit.GB and move the values into named constants on DortaRexAgreements, so the agreed limits live in one place. ToBytes shifts a long by 10 bits per unit step, so gigabyte values near 10 or 20 fit comfortably. The per-file check passes a file exactly at the limit, and the total check rejects only when the sum is strictly greater. I keep the comments in step with the new units, including the worked 6+6+6+3 example.

For the pane, the TaskPaneFacade property creates CustomTaskPaneFacade lazily, and _taskPaneFacade stays null until the first attach. The natural place to hook the close notification is that same creation expression: an object initializer sets TaskPaneClosed to TaskPaneFacade_TaskPaneClosed. That way every pane instance gets the callback without a separate wiring step that could be missed. CustomTaskPaneFacade needs that settable member, and it must raise it when the user closes the pane. I still need to check how it detects the close. The handler goes into the partial class next to the send/close events. It calls CancelUploading and PrepareDeleting, then nulls _uploadFolder so the next attach makes a new folder.

Tests should pin down several cases. A file at exactly the per-file limit is kept, and one byte over is removed. A combined total just over the total limit throws. Closing the pane cancels uploads, schedules deletion and clears the upload folder. The callback is present on the first lazily created pane.